Every archive operation in this helper that launches the external archiver stores the awaited result of the stdout reader in a local named outputLines. None of these methods ever reads that local. The compiler and analyzers flag these as unused variables, which adds noise to the build warnings, and a reader might think the captured output is used somewhere. I want these call sites cleaned up so they plainly show that the output is only drained for progress and error reporting. Behaviour must not change: the process is still read to completion and stderr is still awaited.

In each of the six places that run the archiver, the code starts draining stderr first by calling GetOutputOrErrorLines with false and keeping the task as errorTask. It then awaits the stdout call, GetOutputOrErrorLines with true, and assigns the result to outputLines before awaiting errorTask. The comments explain that ordering: stderr is drained alongside stdout, and the stderr reader has to end before the process and its streams are disposed. Nothing after the assignment uses outputLines. The lines that matter reach the caller only through updateProgressAction and reportErrorAction.

So the issue is simply a dead local repeated six times. It produces unused-variable warnings and suggests the collected lines matter when they do not. I drop the assignment and keep the bare await. The await itself has to stay. Without it, the stdout read would not finish before errorTask is awaited and the using scope disposes the process. That would break the ordering the comments rely on.

Another option would be to discard the result explicitly with an underscore, or to change GetOutputOrErrorLines so it no longer returns the lines. The discard adds nothing over a plain await expression. Changing the helper's return type is a larger change. It would need a check of whether any other caller in the project uses the returned lines, and this task does not require that. So I leave the helper's signature alone and touch only the call sites. If a later review finds the return value unused everywhere, the helper could be simplified then.

There are no behavioural edge cases. Cancellation still flows through token in five sites and cancellationToken in the one that builds the process from CreateStartInfo(command). The order of the two reads is unchanged, and both awaits remain. The password writes to StandardInput before the readers start are also untouched. Existing tests should still pass. If there is coverage, it should pin down three things: progress callbacks still fire from stdout lines, errors from stderr still reach reportErrorAction, and the method only returns once both streams are drained. A test that cancels mid-extraction should still see the same exception propagate.